The code that lazily builds the selection strategy in the tree's SelectionStrategy getter casts the owning tree control to ISelectionManager explicitly in each branch. Several related files carry the same kind of redundant casts, for example to SubObjectBase or UIElement. These casts add noise and suggest a conversion that may fail at runtime. The clean-up should remove the redundant casts with no change in behaviour: the same strategy type per SelectType, and null for Default or unlisted values.

In the SelectionStrategy getter, when the cached selectionStrategy is null, the code picks one of SelectionStrategyExtended, Single, SingleAutoDrag, ExtendedAutoDrag or None from selectType. It passes (ISelectionManager)this.treeControl to each constructor. Any other selectType, Default included, leaves the field null. The explicit cast is probably redundant: the tree type likely implements ISelectionManager, so the implicit conversion compiles. I still need to check how treeControl is declared, because if it is typed as something looser, dropping the cast breaks the build rather than changing behaviour. This matches the neighbouring clean-ups of ((SubObjectBase)node) and ((UIElement)this.UIElement), where the static type already exposes the member.

The fix is to pass this.treeControl directly in all five branches. I also need to update the doc comment, which says the tree is "cast" to ISelectionManager. It should say the tree is "passed as" one, and keep the note that the owner must be set before the first read. That note still matters: a null treeControl would be handed to the constructor just as before. A test should pin down three things. Each SelectType yields the matching strategy type. Default yields null. The strategy's selection manager is the owning tree.